The plot control and the panels that feed it refer to the base type of plottable items by one name, while the panel already keeps those items in a list it calls textItems. The two vocabularies disagree. Histogram and the line series renderer derive from the same base, so anyone reading or extending the plotting code has to keep both names in mind. I want a single consistent name for the base of drawable plot items, used everywhere the graph control, the panels and the concrete series speak about them. Drawing, zooming and auto-ranging must behave exactly as they do now.

GraphControl holds its drawable items in a private generic list typed on ChartSeries. It hands that list out through Series(). It creates the list in the constructor. It iterates it in three places. In the paint path it calls item.Paint(g, viewport, XAxis(), YAxis()) under a clip set to the viewport bounds. The two extent routines fold item.GetOffset(...) into a running minimum and item.GetPosition(...) into a running maximum, both taken against XAxis().GetData(). When the list is empty they return float.MaxValue or float.MinValue, as the existing comment notes.

The panel already names its collection textItems. Histogram and LineSeriesRenderer subclass the same base. So I am settling on TextItem as the one name and retyping every reference to it. I am not adding an adapter or keeping ChartSeries as an alias. An alias would leave two names for the same thing, and that mismatch is the whole complaint.

In this file the change is purely a matter of types: the field, the return type of Series(), the list construction, and the loop variables in paint and both extent methods. No control flow or arithmetic moves, so clipping, paint order and the empty-list sentinels stay exactly as they are. The risk is in the members the loops call. TextItem has to expose Paint with the same signature, plus GetOffset and GetPosition returning PointF. Whether TextItem is the old base renamed or an existing type that already has these members still needs a look. If it is an unrelated existing class, this would silently change behaviour. The panel, Histogram, LineSeriesRenderer and any other subclass or caller of Series() also need updating, and some of those are in files I have not opened yet.

The main check is that the solution builds with no remaining reference to ChartSeries. Beyond that, a test should pin down three things. A control holding a histogram and a line series paints both. The minimum and maximum extents come out the same as before for a known data set. An empty control still yields the MaxValue and MinValue sentinels.